When a price file is rejected, users get different client error codes depending on where it fails. Failures of that kind should all report one consistent "bar data corrupted" error. That lets callers and the UI handle a damaged price file the same way everywhere.

Right now the price file parser throws ClientSideException with ClientSideTypes.InvalidPriceFile in two places. One is when the header's Slippage value is below 1 or above 6. The other is when any exception during reading is caught and wrapped. The security-side copy code maps FileNotFoundException and ConvertException to CopyingSelectedPriceIntervalFileMissing. So one underlying condition, unreadable or invalid price data, surfaces under several codes. I want a single code, Bar_Corrupted, at every one of these sites. The alternative is keeping the separate codes and mapping them later at the UI. That leaves callers guessing, so I'm choosing to normalise at the throw site.

The Slippage bounds check stays exactly as it is, and the inner exception is still passed through on the wrapped path. Only the type changes. Other code that switches on InvalidPriceFile or on the copy-missing code probably needs a look so it doesn't silently miss these cases. A test should feed a header with Slippage 0 and 7 and a malformed body, and assert that Bar_Corrupted comes back with the original inner exception kept.